The scene circuit page always allocates ten circuit slots, fixed locally. A zone that reports more circuits than that would index past the end in every per-circuit loop. The page's capacity should follow the zone limit the device model defines, so the two cannot drift apart.

Today the page in namespace MercuryApp holds its own private constant, MaxCircuitsPerZone, fixed at 10. It sizes m_circuitInfo from it, and the slots are indexed by circuit number minus one. The existing comment already warns that a zone reporting more circuits than this would run past the end of the array in the per-circuit loops. The cause is that the page keeps its own copy of a limit that really belongs to the lighting zone model. I will point the page's constant at MraDevice.LightingControl.LightingZone.MaxCircuitsPerZone. That keeps the name and every loop and allocation that uses it as they are, and the value then comes from one place.

Simply raising the literal would leave two numbers that can drift apart again. I still need to check that the zone model's constant exists as a const, since a const field can only be set from another constant. I also want to confirm that nothing else assumes ten. The warning comment becomes a short note on what the slots mean. A test should open a zone whose circuit count is at the model's maximum and confirm that every circuit gets a slot and no index goes out of range.